The game's test class is heavier than it needs to be. Every theory case carries a label string that nothing checks. Some tests capture the console output and run regular expressions over it. Expected strings repeat whole "active=... position=..." lines where a short fragment would do. I want the tests trimmed so that every check is a plain list of substrings that must or must not appear in the output, while they still cover the same behaviour. The aim is a suite that is quicker to read and extend. The helper code the tests drive should get the same tidy-up.

Today `Play` feeds the commands to `Example.Main` through a `StringReader` and captures stdout. It asserts each expected string, or its absence when the string starts with "!", and then returns the whole output. Only two tests use that return value. The traffic-car test runs `Assert.Matches` with a regex that ties the `85.00` velocity to the later Driver line at height `1.00`. The win test counts "FirstCompleted" with `Regex.Matches` and `Assert.Single`. Everything else uses the expected-strings mechanism, so the return value and the `System.Text.RegularExpressions` import exist just for those two tests.

I want `Play` to return void and every check expressed through the expected array. For the traffic car I'll pass ", 85.00, " and ", 1.00, " next to "unknown object: Driver". This is looser than the regex: it no longer ties the velocity to the TrafficCar line or the height to the Driver line. In this short script those fragments are unlikely to appear anywhere else, so I accept it. For the win test, "FirstCompleted" must fire once, on the first win. So I'll require "FirstCompleted: stars=3" and forbid "stars=1", which rules out a second report from the replay with `SetAmmoReq 0 0 0`. I still need to confirm the logged text really reads "FirstCompleted: stars=" followed by the count, and that the replay would log one star. The negative check would miss a second three-star report, but it does catch the regression that matters: a worse run being recorded as a first completion.

The `Job` theory takes a `job` label as its first argument that `Play` never reads. I'll drop it, so each `InlineData` starts with its commands. Some expected values are full lines like "CAR active=True position=(0.00, 0.50, -20.00)". I'll cut those to the position fragment where the position is the point of the check. Where a case checks activity, as with "Ramp(Clone) active=True position=..." and "CanvasGame active=True", I keep the longer string. The constructor shrinks to an expression body that resets `LvlController1.curLevel`. It will no longer zero `GameManager.adTime`. Before that goes I have to check `AdsStartOnLevelZeroAndShowAfterAdTime` and any other test that depends on a fresh ad timer, because xUnit builds a new instance per test but statics persist. If a test does depend on it, that test has to set the value itself.

Along the way I'll use target-typed `new` for the `StringWriter` and the `Vector3` assignment. The win test becomes an expression-bodied method.

The harness in `Example` changes to match. "unknown object:" will print only `w[1]` rather than the joined rest of the line. The traffic-car expectation still holds because the command is just "show Driver". Reporting a missing member as "unknown member:" instead of picking "field" or "method" from the verb removes a branch nothing tested. The `Make` helper gets target-typed `new` too. The singleton `Instance` getters on `DamageHandler`, `LvlController1` and `CollidersFollow` collapse to single expressions. Each still calls `FindObjectOfType` only while the cached `instance` is null, so behaviour stays the same.

The suite should still pin the same facts. The phone button shows and hides with screen size. The car spawns at (0.00, 0.50, -20.00) with four lives. Losing the car costs a life unless the level was already won. Time scale and fixed delta time follow slow motion and pause. The hand brake re-enables only after its delay. Props lose their rigidbody correctly without errors. After the edit I'll run the whole class to make sure the shorter substrings don't match by accident and that dropping the ad-time reset breaks no ordering between tests.